A scan line for a hidden network has an empty SSID field, and parsing it misreads everything after it. The SSID should come back empty, and the channel, RSSI and country code should still be read correctly, so hidden networks show up with correct details.

The field-extraction helper in the s_center code walks the string with a do-while loop. It tests for a comma only after it has handled the character at index 0. When a field is empty, the remaining text starts with a comma, but the loop still moves past it. Index 0 is therefore never reached at the check that follows, so the branch commented as the empty-string case cannot run for this input. The empty SSID probably takes in the next field, and every later field moves one place over. That would explain the wrong channel, RSSI and country code.

The smallest fix is to turn the loop into a while loop with the same condition. Index 0 is then checked before it is consumed, and an empty field falls through to the index == 0 branch that already exists. The quote handling inside the loop stays the same, so commas inside quoted values should still be skipped. The test should use a scan line with an empty SSID between two commas. It should assert that Ssid is "", that Channel is 6 and Rssi is -80, and that the quoted CountryCode "SE" is still parsed after the empty field.